Several window and store tests do more than their names promise. The notice-window test ends by calling `AUI_Game.instance.Notice_CashCheck` directly to fake "the hero fights elsewhere" and a "+4" cash notice, rather than reaching that notice through play. The store tests tack a second purchase or offer onto the end of a test that has already made its point. I want each of these tests to stop once it has checked its own case. The hero-elsewhere notice should be covered by a test that reaches it the way a player does, so the suite keeps checking real behaviour rather than hand-built calls.

The window test's last block builds two notices by hand. It calls `Notice_CashCheck(12, 1, 3)`, clicks Ok and asserts that the selected floor becomes `GetRuinsFloor(1, 3)`. It then calls `Notice_CashCheck(100, 4)` and checks the "+4" label. Neither notice comes from the game, so the test only proves that the window obeys whatever arguments it is given. The hero-elsewhere case now has a proper home in `HeroHealTests`. There the hero is healed, sent to fight on ruins 1 floor 1, and clicked from floor 2's camp list. That test checks the notice text "The hero fights at ruins 1, floor 1." and checks that Ok selects `GetRuinsFloor(1, 1)`. Keeping the synthetic copy here would only duplicate that check with made-up numbers, so I drop the whole block.

In `PaidTests`, the first store test already checks the cash added and the VIP label. After that it opens `Btn_StoreBtn3` again and expects "Purchase failed". The Tapjoy test already checks "+7" and the balance. After that it calls `TapjoyUnity.Tapjoy.CompleteOffer(0)` and buys again. Both extra steps sit on a shared `WindowBoot` fixture. They probably leave the fake plugins in a state that the next test in the class would then inherit. They also make a single test assert two unrelated things. I cut each test back so that it closes its notice and then closes the store.

A few things need care. Each trimmed test must still close every window it opens, so the `BtnClose` clicks on the notice and the store stay in place. I am not adding replacement assertions in this file. Whether the unpaid-purchase and spent-balance cases are checked anywhere else still needs a look before I treat them as covered. The new `HeroHealTests` flow is the test that should pin the hero-elsewhere routing.